Cards whose rank is higher than the number of configured frame or background sprites cause an out-of-range error when the card UI refreshes. The same happens if either sprite array is empty. The card should still show the highest available frame and background instead of breaking the UI.

Right now CardUI chooses its frame by clamping CardData.Rank - 1 between 0 and frames.Length. That upper bound is one past the last valid index, so a rank above the array size still indexes out of range. The background lookup has a second problem: it indexes BGs but clamps against frames.Length. If the two arrays are different sizes, the index can overrun BGs even when frames is fine. An empty array fails no matter what rank is used.

The fix is to clamp each lookup to its own array's Length - 1. Each assignment should also be skipped when its array is empty, just as it is already skipped when cardFrame or cardBG is null. Skipping leaves the previous sprite in place, which is better than throwing. Ranks of zero or below already clamp to index 0. A test should cover a rank above both array sizes, arrays of unequal length, and empty arrays, and confirm that each case picks the last element or is skipped.